The database restore tool still relies on the updater library, and now only needs that library for how it reads the local server's database settings. The restore tool should stop depending on the updater library and instead read those settings through the server's own configuration settings type. The tool should behave as before: find the local server config, read its database section, and build a connection string when none is given.

RallatroServerDetector currently works with an unqualified DatabaseSettings. GetLocalServerConfig looks for the server config file and, if there is one, reads it. Read returns LoadXml<ServerConfiguration>(...)?.Database. If nothing is loaded, it falls back to a fresh DatabaseSettings. It then calls CreateConnectionString, which returns early when ConnectionString is already filled in. The forms in this tool bring in Rallatro.Utils.Updater. I want to drop those usings so the tool no longer reaches into the updater. Once they are gone, the bare name DatabaseSettings should no longer be counted on to find the right type. It could resolve to nothing, or it could clash with another type of the same name. So I will name the type Config.DatabaseSettings everywhere in this class: the return type of GetLocalServerConfig and Read, the local variable, the fallback construction, and the CreateConnectionString parameter. That puts the config-side type right where it is used, which is clearer than a using alias hidden at the top of the file.

I still need to check that ServerConfiguration.Database really is Config.DatabaseSettings, since Read returns it directly. I also need to check the callers in the forms, because their usings are going away, and make sure nothing else in the tool still needs the updater namespace. A test should cover three cases. With no config file, GetLocalServerConfig should return default settings with a generated connection string. With a config file that holds an explicit ConnectionString, that string should be left untouched. With a config file that has none, a connection string should be generated.